On a fresh install, user settings that still hold their default values are gone after the app is closed and started again. Language comes back empty instead of "en-US", and the stopwatch tab loses its Teal colour. Defaults should survive a restart exactly like values the user changed, so a new user's first relaunch looks the same as the first run.

Settings the user has changed already come back after a restart; the existing test reopens Main and finds tabAl Navy with its Armenian text. The failure is only with settings left at their defaults. Mono's settings provider writes a user-scoped setting that still holds its default as an empty value, and at the next start that empty value is read back instead of the default. I'll give Properties.Settings a constructor that hooks SettingsSaving. The handler walks Properties and, for each property carrying UserScopedSettingAttribute, assigns the setting its own current value. That turns every user setting into an explicitly set value before Mono saves. This fixes all user settings in one place, so nothing has to be patched per setting and the generated designer file stays untouched.

The test has to start from a new install. Mono keeps the test domain's user.config under ~/.local/share, in a folder containing "test-domain-ArmDay.Tests", so I delete only those files and call Reload. UpdateUrl is reset to UpdateServer.Url after every Reload, because Reload drops it. The test then opens and closes Main, which triggers a save, reloads, and opens Main again. It checks that Language is "en-US" and tabStopw.BackColor is Color.Teal.